The game scripts carry some awkward, noisy expressions. The score text is set from a value wrapped in needless parentheses, and component lookups use an untyped call plus a cast. Clean these up for readability across the game-mode scripts, with no change in behaviour.

In MainGame_Levels the score text mesh gets its value in two places. One is during setup, next to the popup deactivation and the timer text. The other is the handler that plays the tap sound and decrements scoreInGame. Both assign scoreInGame.ToString() wrapped in parentheses that do nothing. I'll drop the parentheses so the assignment reads plainly. The result is the same string, so nothing observable changes.

The sibling scripts MainGame and MainGame_2Players fetch Sounds through the untyped GetComponent(typeof(Sounds)) with a cast. I'll switch those to the generic GetComponent<Sounds>(), which returns the same component and needs no cast. I still need to check how MainGame_Levels obtains its sounds reference, since it calls sounds.PlayTapSound(), and change it the same way if it uses the cast form. No new test is really warranted. A quick play-through is enough, checking that the initial score shows and drops by one on each tap, and that tap sounds still play.